The player slider hit-test stores the slider's left edge in the variable Y, which elsewhere holds a vertical coordinate, and relies on a comment to explain the reuse. This is confusing and risky to maintain. The code should say what it means without changing hover behaviour.

In the player slider branch of the hover test, the code computes SliderWidth as SliderSize - j - i plus twice MyPlayerSliderMouseDistanceX. It then overwrites Y with j + i - MyPlayerSliderMouseDistanceX and checks whether X falls in the range [Y, Y + SliderWidth). If it does, it returns PlayerSlider. Otherwise it returns PlayerSliderBar. Y normally means a vertical position, so reusing it for a horizontal edge only makes sense because of a comment. Anyone who later reads Y after this point in the same scope would get the wrong value. Because the branch returns right away, the reuse is probably harmless today, but I still need to check that nothing below depends on it.

I'm adding a local, SliderLeft, and keeping the arithmetic and the inclusive/exclusive bounds exactly as they are. Renaming Y itself isn't an option, since it is probably a parameter or shared variable. A test should confirm that X at SliderLeft returns PlayerSlider, X at SliderLeft + SliderWidth returns PlayerSliderBar, and that behaviour is the same as before.